Several queries each spell out their own recursive walk up the org-level tree (ta_tbl_orglevelnode) to find a node's ancestors or its company. Among them are the restricted-holiday lookup for leave applications, the holiday check for a date, additional week-offs, the company id, and the notification counts. The copies drift apart and are hard to read. Every such lookup should resolve "this node and the nodes above it" in one consistent way, with unchanged results.

GetRestrictedHoliday currently starts with a `with recursive up` CTE. It seeds from ta_tbl_orglevelnode at levelid = @p0, the employee's level, and then joins each parent in turn. The main query keeps restricted, non-deleted holidays for the year whose level_id is 0 or in `select levelid from up`. Other queries repeat the same CTE with a different seed: the employee looked up by code, the employee looked up by swipe card, or the employee id. Some of them, like the company id and notification queries, take the row with parentid = 0. Since the database project is moving this walk into shared functions, ta_nodes_above and ta_company_of, I'll swap the CTE here for `h.level_id in (select ta_nodes_above(@p0))`. The parameter order stays employeeLevelId, yearSettingsId, employeeId, holidayId, so @p0 through @p3 keep their meaning. The Live fragment and the RemainingNoOfLeaves logic don't change.

This relies on ta_nodes_above including the starting node itself, as the CTE did, and on it returning a set that `in (select ...)` can consume. I still need to check its definition in the schema scripts. I also need to confirm the function is deployed before this code runs. Level 0 stays an explicit separate branch. A test should give an employee a child node with holidays on itself, on an ancestor, on an unrelated sibling, and at level 0. It should pin that the sibling's holiday is excluded, that a taken holiday shows 0 remaining, and that the holidayId filter still works when it is -1.